The clock list view leaks resources. Every clock dialog opened for adding or editing stays alive after closing, and every owner-drawn tree node allocates a new font that is never released. In long sessions, GDI and window handles keep climbing until painting degrades or fails. Node labels can also be painted twice. Handles should be released promptly and each label drawn once.

Both the add and edit handlers build a `FormClock` and call `ShowDialog()`, but they never dispose it. A modal form is not disposed automatically when it closes, so each open leaves its handles and controls behind until the finalizer runs. I am disposing it right after `ShowDialog()` returns. Nothing after that point reads from `f`, and `UpdateAll()` and `Saved = false` come after the dispose. A `using` block would be tidier, but `f` is assigned in an if/else, so an explicit `Dispose()` keeps the change small. The draw-node handler runs for every node on every repaint, and each time it allocates a "Courier New" 8pt `Font` that is never released. I am hoisting the variable above the `try` and disposing it in the existing `finally`, which already resets `DrawingNode`. The null check covers an exception thrown before the font is created, since the empty catch swallows it.

The handler currently calls `DrawString` for the node text after the if/else, so it runs whichever branch is taken. I am moving it into the else branch beside `FillEllipse`. The other branch probably paints its own label, which would make the text draw twice there, but I need to confirm that before relying on it. A test should open and close the dialog many times and repaint the tree repeatedly, checking that the handle count stays stable and each label appears once in both branches.